The test scene builder can put together a main scene, but there is no one-call way to get a test to the point where a new game hands control to the player: intro played, agreement accepted, Cameras app installed. Several parts of the scene are also too thin for the real controllers to run against, among them the camera monitor, the door, the music, the notifications, the email inbox and the newspaper date. Tests need a new game they can start from and a scene complete enough that clicking through the camera app and buying cameras really works.

Today the builder's Build sets up the objects the main controller looks up by name, and each test has to drive the game forward by hand. Nothing plays the opening the way a player does. That means the intro, the three "MonitorAgreementNext" clicks, "MonitorAgreementAcept", "MonitorAgreementOk", and then the wait while initFromScratch runs and the Cameras app installs. I want a NewGame helper that does exactly that: one Frame, about 3.5 s of run, the agreement clicks, then about 12.5 s more. It should return the main instance, so tests begin at day 0, 09:00 with the app ready. Keeping the clicks on the real objects, and not setting state directly, means the helper exercises the same path a player takes.

Running that far shows where the scene is thin. The camera monitor had several placeholder names. "camsSelectedCam" and "camsSecondarySelectedCam" were bare objects, so clicking a grid cell had nothing to enlarge into. I need to build the enlarged feed under Game/MonitorCameras with its close button, id, shadow and caption texts. The text anchors inside the selected cam get far-apart local positions so layout maths has a real span. I also need the secondary feed and its camera, the waiting-cam templates, the night and rec add-ons carrying their padlocks as children, and the options/buy tabs with their type. The buy flow needs the cameras-total text, the quantity more/less buttons, the count text preset to "1", the right-menu ok button, and both left and right buy popups with buy-type ok buttons. effect1 needs postVHSPro and a ColorCorrectionCurves component, because the selected-feed code probably touches them.

Other controllers touch fields during startup that were null. The door needs a SpriteRenderer, changeNotifyInterface, four scar sprites and three knock clips. MusicController needs two sets of three clips and a cough clip. The notification template needs its five image slots, a number text, an AudioSource and a number background. EmailController needs its scroll transforms, plus eight inbox rows with status, subject, from and date, for the list and for loaded saves. The newspaper needs its day texts. The sleep and hunger foregrounds need Animators, and "parpados" needs its TiredEffectManager. There is also a second story, StoryYard, with two cameras, so the grid has more than one feed. Summary gains a collider and closeSummary. The blackScreen animation sprite starts clear so it does not read as a live fade. The installing string becomes the plain "installing" key. "desktopEmailCircle" gets a SpriteRenderer.

I could instead stub these controllers or guard their null fields. But the point is to run the real game code, so I give the scene what the prefabs would give. Where a field is an asset, a named placeholder Sprite, AudioClip or Shader is enough. The names make later assertions readable.

One edge case is the order of setup. Get calls must follow the Make that creates the object. The padlocks are now nested under their menu buttons, so lookups by name should still find them. Nothing should still create a flat "camsSelectedCam" beside the new path, or a name lookup could return the wrong one.

A test should call NewGame and open the Cameras icon. It should click a grid cell and check the selected camera and its id text. A right-click on the same cell should fill the secondary feed. Then it opens the buy tab, reads the total, presses ok, and confirms in the popup. At the end it should check money, totalCameras and the number of grid children. A first exploratory test can dump the container trees to see what the controllers actually build, before firm assertions go in.